The national unit mapping form has no test for saving several new rows at once when one of them repeats a unit that is already stored. The failure case needs pinning down. Saving two new mappings, where the second reuses a stored ERP unit, must be refused with the "already registered" message. After the user corrects that row and saves again, both new mappings must be stored exactly once. The first row must not be lost or duplicated by the earlier refused save. Partial saves or double rows here would corrupt unit lookups.

The form FormMalzemeUlusalBrmKarsiligi lets the user add rows to gridView1 and save them with buttonKaydet_Click. When a row's ErpBrm already exists, it shows a message of the form "ADET Kodlu Birim Zaten Kayıtlı". The existing tests cover single saves. Nothing checks the mixed case, where a valid new row comes before a duplicate in the same save. That case is risky. If the save loop adds or commits the valid rows before it reaches the duplicate and stops, the first row is written on the refused attempt. The corrected second attempt then writes it again. I'm not changing the form here. I only want a test that holds it to the right behaviour, and I'll check how the save loop orders its checks and inserts while writing it.

The test seeds one stored mapping, ADET→C62, for company "001" and opens the form as a logged-in manager. Through the grid it adds KG→KGM and then ADET→H87, and it saves. It asserts the refusal message for ADET. Then it clears the messages and changes the duplicate row's ErpBrm to LT. I address that row as handle 2, assuming the form loads the stored ADET row first, so the new rows sit at 1 and 2. That assumption is worth confirming against the form's load. After saving again, it asserts that no "Zaten Kayıtlı" message appears.

The key check reads MalzemeUlusalBrmEsleme through a fresh context and compares the ordered ErpBrm values to exactly ADET, KG, LT. Comparing the full array, rather than only checking that each value exists, is what catches a second KG row. It also catches a stray ADET row from the refused attempt. Putting the failure message list in both message assertions makes any mismatch easy to diagnose.